When an ATGM rocket is disabled while it is still accelerating, its RocketSensitive stays at zero from then on. A reused rocket then flies without steering. Separately, a rocket that hits something and later reaches its lifetime runs its teardown twice. I want a reused rocket to keep its configured sensitivity no matter when it was disabled, and I want teardown to happen only once per flight.

AccelerateProcess copies RocketSensitive into a local, sets the field to zero, and ramps m_movespeed up toward MoveSpeed in 0.06 s steps. It only restores the value after the loop finishes. If the object is disabled partway through, Unity stops the coroutine and the restore never runs. The zero then persists into the next activation, and the next AccelerateProcess saves that zero as the "original". To fix this I keep the saved value in a field, m_rocketsensitive, and write it back in OnDisable, which runs when a disable cuts the coroutine off. A try/finally inside the iterator is the obvious alternative, but I don't want to rely on that for a stopped coroutine, and OnDisable is explicit. One edge case needs a look. If OnDisable fires before AccelerateProcess has ever run, the field still holds its default of 0, and writing that back would zero the sensitivity. That only matters if the object can be disabled before its first launch, so I still need to check the ordering.

For the double teardown, the lifetime coroutine calls DisableProcess unconditionally, and the hit path calls it as well. A hit's DisableProcess turns off bcollider, so the timer can check bcollider.enabled and skip teardown when a hit has already run it. The comment on the hit path should be updated to match. A test should cover two cases. First, disable the rocket mid-acceleration and confirm RocketSensitive is restored. Second, let a hit happen before Lifetime runs out and confirm DisableProcess runs only once.